On Mono, the GSM modem's serial link gets stuck. While a read is waiting for modem data, every write to the port is held back. The read also does not end when the port is closed, so it hangs on with nothing coming in. Commands sent to the modem should go out while a read is pending, and closing the port should end any outstanding read within a short, bounded time. Without this the server cannot talk to the modem and cannot shut the link down cleanly.

Today the read path calls serialPort.BaseStream.ReadAsync with the cancellation token and awaits it. On Mono the serial stream runs ReadAsync and WriteAsync one at a time, so a pending read blocks every write we queue. Closing the port does not end that read, and the token probably does not either. The modem is silent until we send a command, so the read never completes and the commands never go out. ReadTimeout is never set, so the default is an infinite wait.

I'll move the read off the async stream. It becomes a blocking BaseStream.Read on a pool thread via Task.Run, and the port gets a ReadTimeout of a short slice, a constant of 500 ms. A loop catches TimeoutException and retries only while IsOpen still holds. Once Close flips the flag, the next timeout is no longer caught and escapes the loop. The read task then faults, and the existing catch handles it: it calls Close, logs, and returns -1. A read therefore ends at most about one slice after Close. Letting the token drive cancellation would not work, because Mono ignores it for this read. A blocking Read also doesn't go through the async serialization that holds writes back.

Edge cases: a Read that hits an exception other than a timeout still fails straight away. If Read returns 0 or data, it returns as before. The ct token no longer cuts a read short, so callers that relied on it probably need a look. A separate Mono quirk also needs fixing: the code-page table does not map the byte 0x1A to U+001A, so the SMS Ctrl-Z terminator has to be taken from DataEncoding. Tests should check that a write completes while a read is pending, and that Close ends a pending read within about one slice.